Videos opened from the list, promoted and download elements skip the main video player's own setup. The player's state, such as the current video id, depends on each caller, and a download's on-drive flag can be lost. Every element should open videos the same way.

Right now the video element calls BuildVideoPlayer on its own videoPlayer reference. The promoted and download elements call FindObjectOfType<NewVideoPlayer>() and talk to the concrete player directly. The only thing that keeps VideoPlayer's videoId in step is NewVideoPlayer reaching back and writing VideoPlayer.instance.videoId, and that only works because the field is public. AvVideoPlayer's BuildVideoPlayer already does its own setup and forwards to NewVideoPlayer.instance, but it drops isOnDrive. So a download could lose that flag if it ever went through that path.

I'll route all three elements through VideoPlayer.instance.BuildVideoPlayer. AvVideoPlayer will set videoId itself and pass isOnDrive along. NewVideoPlayer then stops writing into VideoPlayer, and videoId can become protected. That makes a single entry point and removes the scene lookup on every click. The rule that the thumbnail is null while loadingHolder is active stays as it is. A test should open a video from each element and check three things: VideoPlayer holds the right videoId, a download keeps its isOnDrive value, and the thumbnail is null while loading.